The extras check that runs for a client session does nothing. Extras that print billing records for the session are never collected, so the client is never asked to pay them. When such a debt exists, the payment window should open for that client; when there is none, nothing should happen.

Right now controllo_extra in funz_make is an empty sub. The print billing writes the session's extra debt to pag_print.txt next to the executable, but nothing reads that file, so Fr_stampa is never shown. My plan is to read the file with funz_stampa.leggi, which probably returns an empty string when the file is missing, and leave the sub early if the value is empty or converts to 0. Otherwise I create an Fr_stampa, give it the Fr_Home, id_cliente, tipo_login and the debt string, and show it. The payment logic stays inside the form, and this sub only decides whether the form opens. I still need to check that Fr_stampa exposes FrHome, id_cliente, tipo_login and debito in a form these assignments accept.

One edge case: CDbl depends on the locale, and it throws if the file holds text that is not a number. So I need to confirm what format the print billing writes. The saldo field now arrives as "1250" rather than "12,50", which probably means whole-unit amounts, but that needs a look. Tests should cover three cases: no file, so no form; a file holding 0, so no form; and a file holding a non-zero amount, so Fr_stampa opens with the right client, login type and debt.